The purchase HT cost for products of type 3 uses the raw cout_revient. It skips the dc and fodec surcharge that every other product gets, so margins for those items are overstated. The HT purchase cost should apply dc and fodec to the base for every product type, consistent with how the TTC cost is built.

Right now htach picks a base by type. For typeproduitid 3 it takes cout_revient as is. For the rest it takes dernachat when positive, or else ht_achat less remise_achat percent. The trouble is the ternary binds so that the (1 + (dc + fodec)/100) factor only multiplies the else branch. Type 3 products end up with an HT cost that has no surcharge. Yet the ttcach expression right below does apply dc and fodec to cout_revient, and the comment above describes the surcharge as part of the HT cost.

I'll put parentheses around the whole base selection and apply the dc/fodec factor once outside it. That seems cleaner than copying the multiplier into the type 3 branch, and the result is the same. Types other than 3 keep the same value. Zero dc and fodec still gives a factor of 1. A test should check that a type 3 product with a cout_revient of 50 and dc+fodec of 2 gives an htach of 51. It should also check that the comment's example still yields 45.9 for a regular product.